The item enum still carries a RearMine alias for Mine among the presentation's names. The presentation does not use that name, so the alias is misleading. Only the presentation's real names should remain as aliases, and Mine itself must stay usable.

Today the enum ends with two groups of aliases. One covers the weapon names: Tackle, Rifle, Tesla, Shell, Wrench and Oil. The other covers the presentation's names: HomingMissile, RearMine, Boost, BazookaRocket and GrapplingHook. Each alias only points at an existing member, so RearMine is just a second spelling of Mine. It is probably left over from an earlier list of presentation names. Keeping it implies the presentation has a "rear mine" that it does not have. I'm dropping only that alias and rewording the comment so it no longer says the mine drops behind. The other four aliases keep the same targets. Mine itself is untouched, so nothing that uses Mine directly changes.

Deleting an enum name breaks any code that still writes RearMine, so I need to search the project for it. That includes the presentation and weapon code, any name-based parsing and any serialised data. Each use should become Mine. Because aliases share values, nothing stored as a number changes. A small test could check that the remaining presentation aliases still equal their targets, for example HomingMissile equals Missile and Boost equals Nitro. It could also check that parsing "RearMine" by name now fails while "Mine" still parses.